Only the missing-config test clears the shared error log before it starts the service. Any other test that checks the error log can match text written by an earlier test and pass for the wrong reason. Every service start in the test suite should begin with an empty error log, so each test sees only its own output.

Today `Start_without_config_logs_it` deletes `ErrorLog` before calling `WithService`, and no other test does. `ErrorLogText` reads whatever the file holds, and `WaitFor` polls it for a substring. A test that forgets to delete the file first can find a message such as "config配置文件不存在." left over from an earlier run. It would then pass at once, without waiting for the service it just started. Relying on each test to remember the cleanup is fragile.

Every test that starts the service goes through `WithService`, so I'll delete the log there, just before mono-service launches. Then the per-test deletion is no longer needed, and I'll update the comment to say a fresh log is part of the helper's contract. The log path is the same for every test and does not depend on `alneza`, so one delete covers them all. I'll keep the existence check, even though the delete doesn't throw when no log exists yet. The current test should keep passing unchanged. It now confirms that the message appears after a clean start.